The cheat menu's "Open Notice Board" button can show a board the player would never actually see. When no board is pending, it falls back to the last active board for the current bundle version. The cheat then disagrees with the game, and the test suite has to temporarily rewrite profile versions to keep it from opening anything. The button should show exactly the board the notice board controller would show now, and with none it should log that and open nothing. Test coverage should check that the board it opens is the right one and that accepting it grants the reward and closes it.

Today `CheatMenuController.OpenNoticeBoard` takes `NoticeBoardController.Instance.CurrentNoticeBoard` and, if that is null, falls back to the last profile that `IsActive` with a `StartVersion` equal to `CurrentBundleVersion.version`. So the cheat depends on the bundle version and the profile data as well as on the controller's own idea of what to show. In a state where the controller shows nothing, the cheat can still pop a board. That makes it useless for checking what a player would see, and it is the reason the existing cheat test moves every "1.0" board to "0.9" around the tap and then puts them back. That workaround changes shared profile data, and it is not restored if an assertion fails in between.

The fix is to trust the controller alone. I could tighten the fallback by filtering on dates or seen state, but that would copy the controller's selection logic into a debug tool, and the two would drift apart. Using only `CurrentNoticeBoard` keeps one source of truth. When it is null, I log "Cheat: no notice board to show" and return. The doc comment should then say simply that it opens whatever the controller would show now. Once the fallback goes, the `LINQ` and version references in that file may be left unused, and that still needs a look.

Then the cheat test changes. The version juggling goes, but the check that the board is not active after tapping `OpenNoticeBoard` stays, because in that save nothing should be pending. The notice board pair also has to leave the loop of buttons that must open a menu, and the "Soup week" headline assertion goes with it, since both relied on the fallback.

A separate test should cover the positive path. It starts from a save with an unseen board and first taps `AcceptBtn` on the popup that appears at startup. It then opens the board through the cheat and asserts that the headline reads "Welcome back, chef!". This presumably relies on the controller still reporting that board as current after the first accept. I should confirm that rather than assume it. If it does not hold, the second open would log and show nothing, and the test would fail for that reason.

Finally, the test should accept again, wait a second for the close animation, and assert that `NoticeBoard_New_2` is no longer active. It should also assert that hard currency ends at 25, and that `TestGame.Problems` is empty.